The client services in the AiMotionVideo area carry using directives for namespaces they no longer reference: API model classes, enumerations, request and response types, view-model fragments and connect models. These leftover imports clutter the files, produce unused-using warnings and hide the real dependencies of each service. The service files should import only what they use, and behaviour should stay exactly the same.

This service file's header imports several namespaces that nothing in the file seems to use anymore: ApiClientLibrary.Models.ApiClasses, AiMotionVideoLibrary.Core.Enumerations, the LocalDatabaseLibrary connect models, the AiMotionVideo and UserData view-model fragments, the Core Requests and Responses namespaces, and CommonLibrary.DependencyServices.Interfaces. They are probably left over from code that moved into shared cloud-sync base classes. The same kind of clutter sits in neighbouring services such as the AiEffect and AiMotionVideo ones, and new VideoToAiVideo sync services are being added next to them. It makes sense to clean these headers together so each file shows what it actually depends on.

I keep the imports the file still needs: the ApiClientLibrary and UserData services, Messaging, the repositories, the entity and view-model namespaces, JSON, compression and the Core Dto models. Deleting a using has no effect at runtime. The risk is compile-time only. If a removed namespace still provides an extension method or a type used in a nameof or attribute, the build breaks. So I rely on the IDE's unused-using analysis and a full solution build, not on reading the file. No new test is needed beyond a clean build and the existing suite passing unchanged.